Remote directory commands in the FTP tool call the wrong operations. Changing the working directory creates a folder, making a directory removes one, and removing a directory tree changes into folders instead of deleting them. Error recovery meant to return to the old working directory creates a folder instead. The same swaps appear in the upload, download, get/put and exclusion-cleanup paths. Each command should perform the operation it names, so that navigation, creation and deletion on the server behave as users expect and do not damage remote data.

In this file the handlers call the FTP client methods in a rotated pattern. The cwd handler normalizes the path and then calls `ftpClient.CreateDirectory`. It reports the new directory from `GetCurrentDirectory`, but the server never moved. The mkdir handler logs "making directory/folder" and then calls `RemoveDirectory`. The rmdir handler first clears the tree with `RemoveDirectoryTree`, then calls `ChangeDirectory` on the emptied folder. Its catch block "restores" `old_cwd` with `CreateDirectory`. Inside `RemoveDirectoryTree` itself, it enters `b` with `CreateDirectory`, "removes" subfolders with `ChangeDirectory`, and steps back with `CreateDirectory("..")`. As a result, recursion never descends, and nothing is actually deleted.

The fix is to map each call to the operation named by its message and intent. Navigation, including `".."` and restoring `old_cwd`, uses `ChangeDirectory`. The mkdir handler uses `CreateDirectory`. Deletion after the recursive call uses `RemoveDirectory`. I am not wrapping or renaming the client methods. The client API looks correct; the call sites are what is wrong. The sibling files have the same swaps, so they need the same correction: the exclusion cleanup in the logic layer, the upload/download sync that has `Upload` and `Download` reversed plus a `RemoveDirectory` where a missing directory should be created, and the get/put routines that "return" with `CreateDirectory`. I should also check the unshown files for the same pattern.

Order matters in tree removal. The contents have to be cleared and the code has to step out to the parent before `RemoveDirectory(i)` runs on a relative name, and the current order of recursion, then remove, already supports that. Tests should cover these behaviours against a mock client:
- cwd changes the directory and creates nothing;
- mkdir creates exactly one folder;
- rmdir on a nested tree leaves nothing behind and ends in the original directory;
- a failure mid-removal changes back to `old_cwd` rather than creating it;
- sync transfers files in the intended direction.